The clinical pathway save methods in the business facade, including the patients-discharge one, refer to an edit state spelled `Unchanged`. The shared `SystemFramework.NewCommon.EntityState` type probably spells it `UnChanged`, so these facades fail to build. They should compile again and keep their behaviour: forward only edited rows with the pending deletions, then mark every row unchanged after a successful save.

Every one of these save methods follows one pattern. It filters the caller's list to entities whose EditState is not the unchanged value and attaches the caller's DeleteList to the filtered copy. It calls the rules layer's Save, and only after that succeeds does it reset every entity to unchanged and clear the deletions. The logic looks right. The trouble is the member name: the code writes `EntityState.Unchanged`, and the framework type probably defines `UnChanged`, so the name does not resolve. The same spelling shows up in the patients-discharge facade and the schedule, discharge-standard, form-doctor, condition-variation, patient-schedule and form-contents facades, and probably in more. I'll search the whole project for the old spelling.

I could add an `Unchanged` alias to the shared enum instead. That would give one state two names and touch framework code every module depends on. Fixing the callers keeps the enum as it is. The English comments that say "Unchanged" are prose and can stay. After the change, the build should succeed. A test should check that a list with a mix of states sends only the edited rows and the deletions to Save, that states and DeleteList are reset after success, and that both are left as they were when Save throws.